There is no test for starting the check-email job from the ribbon when no workbook is open. We want one that confirms the user sees the "no workbooks" message in that case. The message-box text capture also has to work under Mono, so the test can pass there too.

The ribbon tests drive commands through Modal.Run, which collects the text of any dialogs that open. Modal.AllText walks a control and its children and joins their Text properties. Under Mono that misses the message body, because Mono's message box draws its text itself and keeps it in a private field named msgbox_text. A test that asserts on a message box's content would therefore see an empty string there. I plan to make AllText read that field by reflection when the control's type has it. For other controls the lookup returns nothing, and I fall back to an empty string, so the text those controls contribute is only their Text and children as before, with just an extra line separator added.

Then I add the test. I create a ThisAddIn on a fresh Excel Application without calling Workbook.Start, call StartCheckEmail, and assert that the single captured dialog text contains RibbonStrings.MessageNoWorkbooks. The test should pin down that exactly one dialog appears and that it carries that resource message.